The battle job tests build their own versions of game parts. They hand-make the camera filter, the confirm dialog, the connecting splash and the nation war tower, and they add a made-up zoo to the tribe. The same dialog builders are copied into other test classes, and the shapes can drift from what the game loads. I want these tests to use the same shared prefab registrations as the village and dino store tests, and to load the tower the way the game does. I also want them to reuse a zoo the tribe already has, so the battle runs against realistic data.

Right now the setup for the tower test does everything inline. It registers builders for "Camera/CameraFilter", "UI/SystemDialog/ConfirmDialog" and "UI/SystemDialog/ConnectingSplash". Then it assembles a NationWarTower component by component: a HouseBumper, a Tower child, a CountDownSign icon with its text, and Blimp and Guard animators. First it places the tower at x 20 with Build.touchable. The CameraFilter and ConnectingSplash builders are the same code as in DinoStoreMissionTests. The Village helper carries its own set of builders as well. Every copy can fall out of step with the real prefabs, and a hand-built tower tests my guess at its fields rather than the real one.

Those pieces are being pulled into a shared Prefabs class. It builds prefabs by reflection from each component's serialized fields, and Village.start already calls Prefabs.systemDialogs() and Prefabs.village(), while DinoStoreMissionTests calls Prefabs.systemDialogs(). So here I replace the three inline registrations with those two calls. For the tower, I load "NationWar/NationWarTower" through Resources.Load<Transform>, instantiate it at (20, 0, 0) with identity rotation, take its NationWarTower component, and call initialize() as before. I am presuming Prefabs.village registers that path; I still need to confirm this, or Resources.Load returns null and the instantiate throws. I keep the position at x 20, because the comment says ZooManager puts the tower beyond the zoos. The tower now carries whatever the shared builder fills in, not my hand list. If HouseBumper or one of the children is missing from that builder, the test will show it.

I could have left the tower hand-built and only shared the dialogs. But that keeps the one-off wiring this cleanup is trying to remove. It also means the tower never meets the same filled-in fields the game's code expects. Loading it by path also exercises the registration itself.

For readyToFight, the current code makes a fresh zoo JsonData with id 1, position 1, profitStartTime -1 and isBuilding false, and adds it to the tribe's zoo list. It then hard-codes the dino's dinoZooID to 1. Now that the tribe data a session starts with has its own zoos, adding another one at id 1 risks a clash with an existing zoo. I will instead take me.tribe["dinoZoos"][0], put the dino in it, and set dinoZooID from that zoo's own "id". That keeps the two links consistent whatever the id is. This relies on the signed-in tribe having at least one zoo. If the session data ever has none, indexing [0] fails, so I need to check the session fixture. The tribal level is still set before dbm.readTribal() runs.

The tests to keep green are the existing battle job tests. They should show that a dino placed this way still passes DinoFilter.filterForBattle, and that the loaded tower initializes at x 20 and behaves as it did before. The other classes that shared the dialog builders should keep passing on the common registrations.